The customer quotations query fails when the tenant and configuration IDs sent in the request match no Galsaro configuration record. Callers get an error instead of a usable reply. The query should return a successful, empty quotations response in that case, so screens show no quotations rather than an error.

The handler looks up the Galsaro configuration by matching TenantID against request.ERPTenantID and ID against request.GalsaroConfigurationsID, using case-insensitive string comparison and FirstOrDefaultAsync. When nothing matches, galsaroConfig is null. The code then goes straight on to set default sorting and, probably, uses the config's values further down. That probably ends in a null reference or a broken query rather than a clear result. A missing configuration is a normal situation for a tenant that hasn't been set up, not a fault.

I'll return early, right after the lookup, with Envelope<GetQuotationsResponse>.Result.Ok(response). That reuses the response object the handler already builds, so the shape matches what callers normally get. I still need to check how response is built before this point, so the empty reply looks like an ordinary zero-result page. I chose Ok over a not-found or failure envelope because the wanted outcome is "no quotations", not an error. A test should cover a request whose IDs match no configuration and assert a successful envelope with no quotations.